At the end of each day the game saves PlayData more than once, and that save happens before the day's ending record, meaning the day number and the player's money, is recorded. The start of each day also queues several Opening calls instead of one. Each transition should run its work exactly once. The saved PlayData should include the record for the day that just ended.

Update runs the process switch every frame. In case 0 it calls Invoke("Opening", 0.1f) on every frame until Opening sets process to 1, so several Opening calls end up queued and run one after another. In case 3, when it is not the tutorial, it starts a new Ending coroutine every frame until one of them sets process back to 0. That means several coroutines each run CaculateProfit, DealCountReset and dataManager.Save. Inside Ending, Save also runs before endingData.UpdateData(playTurn - 1, money), so the file written is missing the day that just ended.

The fix is to guard Opening with IsInvoking, the check Unity already provides for this, and to guard Ending with a bool field that is set before StartCoroutine and cleared after process goes back to 0. In Ending I move Save after UpdateData. The tutorial object control has the same repeated Invoke("Run") problem on clicks, so I guard it the same way. The stale comment in the test harness about repeated Opening calls should go. A test should record PlayData's write time when the save alarm appears, wait until "저장 완료" shows, and check that the write time has not changed, meaning the file was written once. It should also read PlayData back and check that the ending record for the day is there.